The Help button on the new-ticket form (FormNuovaChiamata302) still opens the old help-desk help, which no longer matches the current help content. Pressing Help should open the up-to-date help file, on the topic about opening a ticket, consistent with the other help-desk forms.

Today ButtonHelp_Click builds a StoredProcedures.Help30 and passes its HelpFile and TPHelpDeskChiamateAperturaChiamata topic to ModuliComuni.ShowHelp, with CStr(-2147483647) as the navigator argument. The help-desk help has moved to a newer Help35 descriptor. Its topics use Ticket-style names, so the old opening-call topic becomes TPHelpDeskTicketApertura. The other ticket forms probably need the same switch: the new-ticket, multiple-ticket, close, assign and modify forms, plus the asset forms that show help. Those forms should be moved together so the product does not end up with two help files in use.

I only swap the descriptor class and the topic property. The navigator argument and the ModuliComuni(30) constructor stay as they are, so this form behaves exactly like its siblings. A cleanup of the -2147483647 literal versus HelpNavigator.Topic would be a separate matter. I still need to check that Help35 actually exposes HelpFile and TPHelpDeskTicketApertura, since the form will not compile otherwise. A manual check should confirm that pressing Help opens the new file on the ticket-opening topic.